The view-model layer repeats itself. The same five-country list and the same e-mail pattern are copied into several view models, including account creation, password reset and paying with a new card. Each screen that offers a choice builds the choice dialog on its own. Meanwhile the shared base class carries navigation keys and helpers, command overloads and canExecute parameters that nothing uses any more, plus long doc comments. Behaviour on every screen should stay the same, but countries, e-mail checking and choice dialogs should each be defined once. The base class should shrink to what the screens actually use, so it is easier to read and maintain.

Today ViewModelBase holds services, loading state, command factories, error display and navigation. Several subclasses keep their own copies of shared logic. CreateAccountViewModel and ForgotPasswordViewModel each declare a static Regex with the pattern `^[^@\s]+@[^@\s]+\.[^@\s]+$`. CreateAccountViewModel and PayWithNewCreditCardViewModel each declare the same Countries array. Country selection probably resolves IDialogInputService and checks the returned index separately in each screen. If any copy changes, the others drift.

I will move these into the base class as protected members. Countries becomes a static readonly array, so subclasses such as PayWithNewCreditCardViewModel can still use `Countries[0]` in a field initializer. The e-mail check becomes a static predicate. It returns false for null or whitespace, trims the input, and then applies the same pattern, so existing validation results should not change. I will add a choice helper. It resolves IDialogInputService, shows a ChoiceListDialogParameters dialog with a title, choices and selected index, and returns null in three cases: the service is missing, the user cancels, or the index falls outside 0 to choices.Count − 1. That gives every caller one null check instead of scattered range checks. I will also add a small helper that raises PropertyChanged for several names at once, since subclasses fire groups of notifications.

The other half is pruning. I will drop InPlaceKey, ClearModalStackAndContinueKey and StartModalStackKey, along with ShowViewModelInPlace and ShowViewModelInModal. The canExecute parameters on every CreateCommand and CreateSyncCommand overload go too, and so does the CreateSyncCommand overload that takes a Func<int>. Before removing any of them I need to search the project, including the platform presenters. The presenters read the presentation keys by string, so a presenter might still check for the in-place or modal-stack keys. If so, that branch simply becomes dead, but I should confirm nothing sends them. ClearStackKey, NavigateBackClearStackKey and ClearModalStackKey stay. The rest is reshaping into expression bodies and removing the doc comments on the members. The OloApiClient.Entities using can go, because CurrentUser is already fully qualified.

I prefer moving the helpers up over creating a separate static utility class. The copies already live in ViewModelBase subclasses, and the choice helper needs TryResolve, which is a protected static on the base. The base is the natural home. ViewModelTypeNamed becomes a LINQ FirstOrDefault. A null or empty name still yields null, because no type has a null or empty Name, so the explicit guard is redundant.

One behavioural change needs care. RunOnMainThread currently resolves IMvxMainThreadDispatcher and runs the action inline when none is registered. It will instead call MvxMainThreadDispatcher.Current.RequestMainThreadAction directly. In the running app Current should be set up, but in unit tests without a dispatcher this will probably throw a NullReferenceException where it used to run inline. Tests that touch CloseSelf or messenger subscriptions need a dispatcher registered, or I need to look at how they are set up.

Once the base is ready, the subclasses drop their private Regex and Countries fields and call the shared members. Those edits go with this one, because the private Countries fields would otherwise hide the base member. Tests should pin down four things. First, the e-mail predicate: it should reject null, blank and addresses without "@" or a dot in the domain, and accept addresses with surrounding spaces. Second, the choice helper: it should return null when the dialog returns null, a negative index or an index equal to the count, and return the index otherwise. Third, the country list and its order, which account and card defaults rely on. Fourth, that commands still report CommandSucceeded, or CommandFailed on an error, to the focus setter.